The trade-marker drawing routine in the chart figure is hard to read. It uses cryptic local names: `t` for the chart manager, `nt` for the current trade, and the misspelled `barwith`. It also switches on the trade action with bare literals 1 and 2. A reader has to trace the code to learn which number means buy and which means sell. I'd like this routine cleaned up so the names say what they hold and the buy/sell branches are tied to the trade type's own notion of action. Rendering behaviour must not change at all.

The drawing routine pulls the chart manager into a local called `t`. From it, it reads the selected figures, the scroll position, the bar width for the current zoom and the bar list. It then walks the trades for each mapped bar. Each trade sits in a local `nt`. Trades before the previous close are skipped for good by advancing `j0`. The loop breaks at the first trade at or after the bar's close. What is left is drawn as a triangle, below the Low for action 1 and above the High for action 2. The code and its comments are sound, but the names fight the reader. `t` and `nt` say nothing, and `barwith` is a typo that sits next to a correctly spelled `halfBarWidth`.

The bigger problem is the switch on `nt.action` with `case 1` and `case 2`. The only hints that 1 means buy and 2 means sell are the pair of trailing comments, ASK and BID, the comments about buy and sell triangles beneath them, and the `buyBrush` and `sellBrush` fills. Those comments are themselves a little confusing next to buy and sell. The trade type probably already defines an action enumeration, since `MyTrade.TradeAction` with `Buy` and `Sell` members is what I plan to reference. I still need to confirm that `Buy` is 1 and `Sell` is 2 before relying on that. If the values differ, the markers would swap sides or vanish, so this check is the one real risk here.

Because `action` is compared as an integer today, I'll cast the enum members to int in the case labels rather than change the field's type. Retyping the field would ripple into every place trades are created or compared. That is beyond a readability cleanup in one file. The cast keeps the switch semantics identical while making the intent explicit.

The renames are purely local. `t` becomes `manager`, `nt` becomes `trade`, and `barwith` becomes `barWidth`. I need to make sure `trade` doesn't clash with any field or other local in scope. The routine already has `trades` and `selectedTrade`, which are distinct names. I'll also catch every use: the `left` and `right` computations, the `halfBarWidth` derivation, and both assignments to `selectedTrade`. The `left`/`right` math still uses `barWidth / 2` rather than the existing `halfBarWidth`. Switching it would be harmless, but I'll keep the arithmetic as it is to stay strictly behaviour-preserving.

Edge cases are unchanged. Empty trades still return early. The window test still includes the previous close and excludes this close. The stacking counters `dvu` and `dvd` still advance per marker. Any action value other than the two handled still falls through without drawing, assuming there is no default branch beyond what I touch.

For verification, a rendering test or a manual check should confirm three things. A buy trade draws a triangle below the bar with its apex up. A sell trade draws one above the bar with its apex down. Price mode still places the apex at the trade price. Selection highlighting and `xSel` should still be set for the hovered trade. Ideally a small assertion pins `(int)MyTrade.TradeAction.Buy == 1` and `(int)MyTrade.TradeAction.Sell == 2`, so a later reordering of the enum gets caught.